When a script writes more log text than the fixed log buffer holds, the overflow does not surface where the script wrote it. The text sits unflushed in the writer until a later flush, Dispose, or the finalizer tries to push it into the full stream and throws. Overflow should fail the script's own write, and disposing the log afterwards should not throw.

Today the log wraps a fixed byte array, sized from RubyAppSettings.CustomLogBufferSize, in a MemoryStream that cannot grow. A plain StreamWriter sits on top of it. That writer keeps characters in its own buffer, so a write that overflows usually succeeds. The failure only comes on the next Flush: in the read path, in Dispose, or in the finalizer. The last of these is the worst place to throw, and in every case the error is reported away from the write that caused it. Reading the log already flushes before it uses Position.

Setting AutoFlush on the writer pushes every write straight to the stream. The NotSupportedException then comes from the script's own Write, and nothing stays buffered for Dispose to flush. Catching the error in Dispose would hide it, and checking lengths by hand would repeat the encoder's byte counting. The explicit Flush before reading Position becomes redundant but does no harm, so I keep it and update its comment. A test should fill the log to LogSize exactly, expect the next one-character write to throw NotSupportedException, and then dispose the log without an exception.